Log lines name the wrong caller. A plain `log("message")` reports the method one level above the real caller. Logging an exception takes its context from the wrong frame. The type printed for the caller is always the stack-frame class itself, not the class that made the call. Line numbers never appear, even in builds that ship debug symbols. I want each entry to show the method, declaring type and line number of the code that actually called the logger. Without that, the log file is misleading when you trace where a message came from.

The logger uses a fixed `stackPeek` depth to find the caller's frame. That depth fits frames built inside the params overload `log(string, params string[])` when it is reached through `log(string s)`, because the user's method sits `stackPeek` frames above it there. `log(string s)` also builds `new StackFrame(stackPeek)` itself to get the method name, but it is one frame shallower. So it picks the caller's caller. `log(Exception ex)` is called directly by user code and has the same off-by-one. The right depth in both places is `stackPeek - 1`. I'm adjusting at the call site rather than changing `stackPeek`, because the params overload relies on the current value.

Two more defects sit in the overload that takes a `StackFrame`. First, it calls `callingStackFrame.GetType()`, which always yields `StackFrame`. It should ask the frame's method for its `DeclaringType`. Second, every frame is built without requesting file info, so `GetFileLineNumber()` always returns 0. The existing zero check then treats every build like the ILMerged case and drops the line number. I'll pass `true` when building frames in the params overload and in `log(Exception)`. That keeps the zero check meaningful, since it will only fire when symbols really are missing.

`DeclaringType` can be null for some dynamic methods, so that path probably needs a look. A test should call `log("x")` and `log(new Exception())` from a known method in a known class. It should then check that the entry names that method and that class, not the logger or `StackFrame`. With symbols present, it should also check for a non-zero line number.